The locals in this interaction step's item setup and input handling have meaningless names. In InitItemList the four parallel per-item tables are called array, array2, array3 and array4. In the touch check the booleans are flag and flag2. A reader has to trace each one to its use to tell what it holds or what it is testing. The wanted result is descriptive local names that say what each value means, with no change at all to behaviour, item data or input handling. This is part of a wider effort to make these interaction scripts readable for maintenance.

InitItemList builds four parallel tables and loops over ItemArr. For each index it adds a GetMaterialItemBase widget and calls Init with one entry from each table. The first is a float table of values like 10 and 21. The second is a Vector3 table that starts with Vector3.zero and then holds small negative offsets. The third is a float table of values around 1, running from 0.8 to 1.6. The fourth is a GetMaterialType table starting with Bomb and Battery. The names array through array4 give no hint of which argument is which, so a reader has to open Init. From the values and their order I read them as angles, offsets, durations and types. That reading is probably right, but before fixing the names I should check Init's parameter names to confirm it.

The input check in the other method has the same problem. One bool is true when a touch exists and touch 0 is in the Began phase; I'll name it touchBegan. The other holds the result of ChineseCharacterUtility.IsPointerOverUIObject; I'll name it pointerOverUI. The existing comment already explains why only Began counts, and with touchBegan the condition now reads the same way. I could drop the locals and inline the expressions, but keeping them as named bools stays closest to the current structure and keeps the change purely a rename.

The renames stay local to each method, so no other code can refer to these names. The only risk is a slip that leaves a stale reference or swaps two table indices inside the Init call. The array literals, their order and the order of the Init arguments must all stay exactly as they are. I'll leave this.itemList, ItemArr, mouseButtonDown and the OnTouch(Input.mousePosition) call untouched. The sibling interaction scripts are getting the same kind of treatment at the same time, so I'll keep the naming style consistent with theirs: short camelCase nouns for values.

No behaviour changes, so there is no new test to write. A compile plus a quick run of the step should confirm that each item still gets the same angle, offset, duration and type as before. Holding a finger down should still not fire repeated drops, and taps over UI should still be ignored.